Some helper methods in the Hotfix.Standard utilities use misleading local variable names. In the child-iteration extensions, a variable that holds the child count is called `random`. In `DataDiff`, the time spans are called `dateDiff`, `dateDiff1` and `dateDiff2`. These names make the code harder to read and review. The variables should get descriptive names, and behaviour must not change.

`ForEachChild<T>` and `ForEachChildXR<T>` each read `target.childCount` into a local called `random` and loop from zero up to it. For each child they invoke the action with that child's `GetComponent<T>()` and the index. The name suggests randomness that does not exist, so I'll call it `childCount`. `DataDiff` builds a TimeSpan from each date's ticks, subtracts the end from the begin, takes `Duration()`, and returns the total milliseconds cast to int, then integer-divided by 1000. The names `dateDiff` and `dateDiff1` hide which value is the beginning and which is the end, and `dateDiff2` is the actual difference. Naming them `beginSpan`, `endSpan` and `diff` makes the intent plain.

This is a rename only, so I'll keep every expression exactly as it is. That includes the cast-then-divide order in `DataDiff`, which truncates through the int cast and could misbehave for very large spans. Changing it would alter results, so it belongs in a separate change. All the renamed variables are locals, so no callers are affected. A test could confirm that `DataDiff` gives the same seconds for swapped arguments, and that the child iterators still visit every child in index order.